Saving an LTEXT entry does not work. Its bytes do not follow the layout the decoder reads, and the encoded result is not kept on the object, so edited text is lost or written corrupted. Encoding should produce bytes that decode back to the same text.

Right now Encode writes `nLength` and the fixed header 17 as 32-bit ints. It then calls `BinaryWriter.Write(string)`, which emits a 7-bit length prefix and UTF-8. After that it appends a 32-bit trailing 8960. Decode reads the length and header as 16-bit values, so none of this lines up. Encode also closes the stream without ever assigning `rawData`, so the work is thrown away. I'll cast both leading values to `short` and write the text as raw UTF-16LE bytes from `Encoding.Unicode.GetBytes`, with no length prefix. I'll drop the trailing int, since Decode probably doesn't expect it; that still needs a look. Then I'll store `ms.ToArray()` in `rawData`.

Some edge cases need checking. `nLength` should equal `sData.Length` when Encode runs, and I need to confirm it is kept in sync when the text is edited. The short cast also silently truncates very long strings. A test should round-trip a string with non-ASCII characters through Encode and Decode. It should also pin the exact byte count: four header bytes plus two per character.